Cancelling an HTTP upload does not reliably stop the request that is actually in flight. When an upload fails, the completion notice can also arrive from a generic catch with a bare exception message instead of the server's response. Cancel should stop the live request, and a failure should be reported once, carrying the response.

AbortHTTPRequest aborts the httpRequest field, but the upload path works with wr. So abort probably acts on a field that is null or stale while the real request keeps running. I'll switch it to wr and copy the field into a local before the null check. That way a concurrent reset of wr to null can't slip in between the check and the Abort call. Separately, the failure branch tracks a FAILED event but never notifies. The notification comes only from an outer catch, using the exception message and whatever IsMsError and errorCode hold at that point.

I'll notify from the failure branch itself, passing true, the response, false and 0, and then set wr to null so a later abort doesn't touch a finished request. The outer catch then only logs the message and stack trace to the console, so one failure doesn't produce two completion callbacks. One cost needs a look: an exception that reaches that outer catch without going through the failure branch now goes unreported to the caller. I should check whether any path depends on that. A test should abort mid-upload and confirm the live request stops. It should also confirm that a failed upload raises exactly one completion notice with the response text.